When a completion handler fails while an event is already being aborted, the failure path starts another abort on top of the one in progress. The original exception should still be rethrown, with the state rolled back, but without a second, nested abort.

Right now `TryRaiseEventComplete` runs `a` and then the completion handlers. If either throws, it rolls back to `rollbackState` and always calls `this.Abort("Internal library error")` inside a try that only logs a second exception. It then rethrows the original.

The doc comment does not say that a non-null `a` means an abort is already in progress. In that case the unconditional `Abort` re-enters the abort machinery from inside itself. That probably fires abort handlers twice or recurses.

I could track the in-progress abort with a flag field. The caller contract already signals it through `a`, though, so I'll gate the call on `a == null`. Rollback, logging of a failing abort, and the rethrow stay as they are.

This rests on every caller that passes a non-null `a` being an abort path. I still need to check the callers of `TryRaiseEventComplete` to confirm that. I'll also update the summary comment to describe the new rule.

Tests should pin down two cases. With `a` null and a throwing handler, `Abort` runs and the exception propagates. With `a` given and it or a handler throwing, `Abort` is not called again, the state is rolled back, and the original exception is rethrown.